The bar station misbehaves in three ways. With the Bar1Speed upgrade, the raw upgrade value becomes the cooking time multiplier instead of the multiplier configured for that upgrade level. A bar with no grill effect of its own fails when cooking starts instead of taking one from the pool. And "orders queue empty" is announced whenever no place is free, even with orders still waiting. Cooking speed, effects and queue signals should all be correct.

For "Bar1Speed", SetTimeMultiplier gets upgradeValue.Value directly, but that value is probably the upgrade level, not a multiplier. The configured multiplier sits in ConfigsData under the id "Bar1Speed_{level}", property "TimeMultiplier", and the kitchen stove's "KitchenStove1Speed" needs the same lookup. I'll build the id with string.Format, read the property with GetObjectPropertieValue, and pass it through Convert.ToSingle. In the cooking coroutine, a non-dessert order calls _grillEffect.SetActive(true) before the check that fetches an effect from the ObjectPool when _grillEffect is null and _needGrillEffect is set. A bar without its own effect therefore dereferences null before the fallback runs. Nothing needs adding here; moving the pool fetch ahead of the dessert/grill branch is enough.

After cooking, the check is "!AnyPlaceIsFree() && orderQueue.Count >= 0". A count is never negative, so this only tests for free places and posts "OnOrdersQueueEmpty" while orders remain. It should be == 0. Dessert orders still only turn on _dessertEffect, but a pooled grill effect is now activated for them too when the bar needs one. That is probably harmless, but I should look at it. The scenario test runs level 3 with _grillEffect cleared and _needGrillEffect set, clicks Plate01, and checks that the pool supplies the effect, the bar tray receives the food, and no exception appears.